There is no rule test for how an enemy chooses its action in battle. Each enemy follows a think row of entries, each with a percent chance. The enemy should take the first entry whose chance succeeds. A skill entry should cast its skill, and otherwise the fallback plain attack applies. This behaviour needs a test that pins it down across random seeds so it cannot regress silently.

I want a rule-level test of btl_emy_think. The setup is one player and two combatants, both at 50 HP, with the enemy in slot 1 at area 8. The enemy goes first in the action queue, and btl_mst_thk[0] points at row 1. That row is probably the 毒ヘビ row, with 毒牙 (skill 64) at 50 percent and the plain attack at 100. I still need to check that row in the data tables before relying on it. The choice is random, so I loop the seed through set_seed for n from 1 to 20 rather than picking one seed that hits a single branch.

On every seed the result should be phase 4 with selUse 0. When btl_effect is 10, skillIdxSta must be 64. Otherwise btl_effect should be 13 and btl_com_dat should be 1, the plain attack on the target. I count the skill casts and require between 4 and 16 of the 20. That range is wide enough to hold for a fair 50 percent roll. It still catches code that never tries the first entry or always takes it. Nothing outside the test should need to change.